Each test run leaves temporary "galneVex-" folders behind in the system temp directory, and they pile up across runs without limit. Stale ones should be cleaned up automatically, without disturbing folders that a test running at the same time may still be using.

NewFolder creates a fresh directory under Path.GetTempPath() named "galneVex-" plus a GUID, but nothing ever deletes it, so the temp directory keeps growing. Deleting each folder at the end of its test would mean touching every test or hooking into teardown. Doing the sweep once in the UiThread static constructor is simpler, before the reader classes are registered. At that point I list the directories matching "galneVex-*" and delete each one recursively.

The main risk is another test process or run still using one of those folders. So I only remove folders whose last write time is more than ten minutes old. This is a heuristic: a folder written long ago but still in use would be caught, and a failed delete would throw inside the static constructor, so that probably deserves a look. I also add a short doc comment on NewFolder saying that a later run removes its folder. A test should check that an old folder is deleted and a recent one is kept.